The starfield background only ever shows two of its three star types, and star2 never appears. Every star should be chosen at random from all three prefabs so the backdrop has the intended variety.

Right now the star loop in StarField picks num with UnityEngine.Random.Range(1,3). The int overload excludes its upper bound, so num is only ever 1 or 2, and the final else branch never runs. The num == 2 branch also instantiates star3 where it should use star2. So star1 and star3 appear and star2 never spawns. There are two separate mistakes here: the range stops one short, and one branch names the wrong prefab.

I'll raise the upper bound to 4 so num can be 1, 2 or 3. Then I'll point the num == 2 branch at star2 and leave star3 on the else branch. I'm keeping the if/else chain instead of rewriting it as an array pick, so the change stays small. The comment has to be updated to match the new range. A test should check that over many draws all three prefabs get instantiated and that each value of num maps to its own star.